The test harness offers two identical ways to fire a form's event handler, one meant for clicks and one for timer ticks, so tests choose between them for no reason. Tests should fire any designer-wired handler through one helper. Its field lookup should also be simpler.

Right now the harness's Click and Tick do exactly the same thing. Each passes the handler name to Call with the form as sender and EventArgs.Empty. The comment above them already says "a control's or timer's event handler", so two names only suggest a difference that isn't there. I'll keep one method with a neutral name that covers both cases. Every Click and Tick call site in the test files then has to be renamed, including calls wrapped in Harness.Modal lambdas.

Get<T> looks up a field first and falls back to a property. The callers I know of read designer controls and private flags such as OPC_isSotopedUpdate, GUI_treeView and LOGfileNAME. These are probably all fields, so I'll drop the property branch. The edge case is that a name that resolves only as a property would now fail with a null reference instead of working. I'll scan every Get call to confirm each one names a field. No new test is needed, but the existing suites should still pass after the rename.